When a later data load brings items whose Ids are already cached, the existing cached objects have to take on the incoming values. Today that relies on each data type's own ShallowUpdate. Existing objects should be refreshed through the project's shared serialization helpers instead, so every data type behaves the same.

Right now the cache setter in DataManager<DataType, IndexType> handles a second or later load by walking value.data. For an Id already in _internalDictionary it calls ShallowUpdate on the incoming item and passes in the cached instance. New Ids are appended to _cache.data and indexed. This makes every data type carry its own per-type update method. I want the field copy to go through the Serialization class's ShallowCopy, with the incoming item as the source and the cached object as the target, so existing references keep their identity.

The argument order matters. The cached object must be the one that gets written. I still need to check ShallowCopy's signature to be sure which parameter is the destination. Serialization's API is changing in other places too, for example Serialize now takes extra arguments, so those call sites need updating. Any remaining ShallowUpdate implementations probably need a look. The unchanged null-_cache hazard stays as the comment notes. A test should load the same Id twice and assert that the original cached instance now holds the new field values.